When a data source's connection or query fails while a report is being prepared, the database connection stays open and is still held for later cleanup. Also, closing a CSV source leaves a stale reader behind. Failed reports should release their connections, and closing should leave no disposed reader reachable.

In the connection path, an exception in the catch block that prepares the connection is simply rethrown. An exception from dataSource.CreateCommand(null).ExecuteReader() is not caught at all. Either way conn is never closed or disposed, so it leaks. _connToClose probably already points at it, and the later cleanup may then act on a half-set-up connection. Before rethrowing, I close and dispose conn and clear _connToClose. For the reader call I use a bare catch with throw so the original stack trace is kept. I put the cleanup at each failure site rather than in the general close routine, because there the state is already inconsistent. The sibling provider paths, OleDb and Odbc, need the same treatment in their own file.

In the close routine, a CsvDataSource is disposed, but _dataReader still points at the reader that belonged to it. That probably lets later code touch a disposed object, so I set _dataReader to null there, as is done for JSON. Tests should check three things. A failing query leaves the connection closed and _connToClose null. The original exception still reaches the caller. After closing a CSV source, _dataReader is null.